The code that puts every visible bonus symbol of a reel set onto a bonus line exists twice: once in the generic bonus-line setup and once in the SuperCharged HD game. The copies have drifted. The SuperCharged one scans one fixed visible row count for every reel, not each reel's own count. Both paths should collect bonus symbols the same, correct way.

Right now `SetWinningLinesForBonus` looks up the reel set and walks every reel. On each reel it goes from row 1 up to `GetNumberOfVisibleRowsForReel(iReel)`. For each non-null symbol where `IsBonusSymbol()` is true, it adds the place as a symbol of interest, sets the winning symbol and collects it. At the end it sets `winningSymbolCount` and the symbols in the payline. The SuperCharged HD subclass has its own `SetBonusSymbolsOnLine(pLine, int iSetID)` with the same loop, but it bounds rows by `iRowCountVisible` for all reels. On a set whose reels show different row counts, that version can skip bonus symbols or read rows that are not visible.

I will move one version of the helper, with the per-reel bound, into the shared class and make it protected. It takes the `HydraReelSet` rather than a set index, because this method already holds the set and the subclass can pass `this.pListReelSets[iMainSet]`. This method will then just call the helper, and the subclass copy goes away. A test should use a set with uneven visible rows per reel and bonus symbols on the taller reels. It should check that every bonus place is marked and that `winningSymbolCount` matches on both the generic path and the SuperCharged free-spins path.